Daylight-saving checks give wrong answers when two different rules are used in the same year. Once start and end have been worked out for one rule, such as Europe's, a later check in that year under another rule, such as a fixed-date southern hemisphere rule, still gets the first rule's dates. Sunrise and sunset tables for the second location then come out shifted by an hour. Each check should use the rule it is given.

Right now IsDaylightSavingDate keeps the start and end in the static fields _daylightSavingTimeStart and _daylightSavingTimeEnd. It only calls GetDaylightSavingTimeStart and GetDaylightSavingTimeEnd again when the cached value's Year differs from date.Year. The cache key is only the year. The rule passed in is never compared against whatever filled the cache. So after an AutoEurope pass over 2026, a Kalib2 rule for Sydney in 2026 reuses Europe's dates. The existing test already works around this by picking a year that no other test draws. The doc comment says outright that the cached pair is reused for a different rule.

I could key the cache on the rule as well as the year. But DaylightSavingTime is mutable, and the fixed dates or the mode can change, so a reference or value key would be fragile. Computing both dates on every call is simpler and correct. It probably costs little, though how costly the two getters are still needs a look. I'll keep the static fields as the place the values are stored and update the summary to say the dates are worked out per call. The wrap-around branch, where start falls after end, is left as it is. The test should draw Madrid first and then Sydney in the same year and file. It should then check 15 January as summer time at about 05:59 and 21 June as standard time at about 07:00.